The full-screen background sizing in the FullScreen component stores its two aspect ratios in variables named `Ss` and `Sss`. One is the canvas reference aspect and the other is the screen aspect, and the names are so alike that a reader can mix them up. That is a real risk here, because the branches compare the two and multiply by one of them. The comparisons need to be readable without re-deriving which is which. The sizing behaviour on every device must stay exactly as it is now.

The method reads the canvas reference resolution and computes `Ss` as its width over height. It computes `Sss` as `Screen.width` over height, with a float multiply to avoid integer division. It then branches on `Sss > Ss` and `Sss < Ss`. In the wider-screen branch, a `matchWidthOrHeight` above 0.5 gives `newX = realResolution.y * Sss`. In the narrower branch, an exact match of 0 gives `newY = realResolution.x * (1.0f / Sss)`, which is then clamped up to the native height. The only thing separating the two ratios is one extra "s". The surrounding comments explain the intent, but the identifiers themselves don't.

I'll rename `Ss` to `referenceAspect` and `Sss` to `screenAspect`. I'm keeping them as locals rather than pulling the ratio calculation into a helper, because each one is used only within this method. Every use changes together, so every comparison and multiplication keeps its operands in the same order. That includes the strict `>` and `<` tests, which still leave the equal case to whatever follows.

The existing Chinese comments already describe the values accurately, so they stay. Related sibling renames in other files, such as the camera's `rate1`/`rate2` and the toggle's state flags, go in the same sweep, but they are independent of this file. Nothing changes at runtime. A useful check is to compute `newX`/`newY` for a reference of 1080x1920 against a 1080x2400 screen and a 4:3 screen, and confirm the results match the values from before the rename.